Several report screens flip the sign of credit and debit note amounts before grouping by supplier or summing line items. Every amount field does this by repeating the same long expression: treat a null or empty string as zero, otherwise parse it as a decimal, then multiply by -1. The copies make the branches hard to read and easy to get slightly wrong when one is edited. I want the "blank means zero" parse to behave the same way everywhere it is used. The numbers the screens produce must not change, and neither must the failure on text that is not a number.

In this file, one block walks the supplier-wise records. It negates a Credit Note when its NRBusinessType is not one of the inward types (PurB2B, RCM, IMPS, IMPG, IMPGSEZ, ISD). It also negates a Debit Note when the type is one of those. Each branch rewrites six string fields: TotalInvoicevalue, Totaltaxablevalue, TotalIntegratedtax, TotalCentraltax, TotalStateUTtax and TotalCess. A later block negates every Debit Note's line-level fields, TaxableValue, Integratedtax, Centraltax, Statetax and Cess, with no business-type check. Every one of these assignments spells out the same thing in full. It checks string.IsNullOrEmpty and picks 0 if true. Otherwise it calls Convert.ToDecimal, multiplies by -1, and converts back with Convert.ToString.

Nothing is broken in the arithmetic. The problem is that the null-or-empty parse is pasted seventeen times in this file, and the same shape appears in the sibling report screens. The field name appears three times on each line. A copy that checks one field and converts another would compile and quietly produce wrong totals. With lines this long, that kind of mismatch is hard to spot in review.

I'll route every one of these through a single ToDecimalOrZero call and keep the multiply-by-minus-one and the Convert.ToString at each call site. I could fold the negation into the helper, something like a "negate or zero" method, and that would shorten the lines further. But the parse is the part that repeats and carries the edge-case rule. The sign flip is the business decision, and I want it to stay visible next to the Credit Note and Debit Note conditions that choose it. A plain parse helper is also reusable where no negation happens. I'm not touching the branch conditions, the business-type lists or the field set, only the expression inside each assignment.

Edge cases matter because the comments in the sibling screens rely on them. Null and empty must still become 0, and negating 0 gives 0, which Convert.ToString renders as "0". A non-numeric string must still throw, because the surrounding code expects that exception to reach its catch, end the load and return false. The helper must not swallow it with TryParse. Whitespace-only text currently fails string.IsNullOrEmpty and then throws inside Convert.ToDecimal. I'll keep that behaviour rather than quietly turning it into zero, since that would change which files load. Parsing should go through Convert.ToDecimal as before so the culture used for decimal separators stays the same.

The same swap has to happen in the other report screens that carry these Credit Note and Debit Note branches, including the one that only treats RCM debit notes specially. All of them need to see the helper. I still need to decide where it lives so each form can call it without a qualifier, probably a shared partial or base class in the DradeVel.UI namespace. I'll check that no screen already declares a member with that name.

Tests should pin down four things. First, "500" on an outward Credit Note becomes "-500", so grouping nets it against a 1000 invoice to 500. Second, a null or empty field becomes "0". Third, a Debit Note's line fields are negated regardless of business type. Fourth, a value like "abc", and one of only spaces, still makes the load fail the way it does today. Running one report's output before and after on the same input should show no difference.